Several things in the game scene still go wrong. If a logo's asset bundle cannot be loaded, that round should show a blank logo and let the player answer and move on, with no exception. With more lives than hearts (five lives shown as "+2"), losing a life should explode on the visible count label, not on a hidden heart. After a level-up, leaving to the main menu and pressing Play again should not bring the level-up panel back. The main-menu button row should keep its buttons' own height. Each of these needs a test.

As things stand, a logo round probably assumes its bundle loads. When the file is missing, the round either throws or leaves the scene half set up, so the player can't finish the logo. The level-up panel's visibility probably lives in state that survives a trip through the main menu, so it reappears on the next Play. The life explosion is probably placed at the heart for the lost life, even when that heart is hidden behind the "+N" label. The menu row probably overwrites each button's whole local position, not just x. I'll fix each of these in the game and menu code, then pin them down in the tests.

For the missing bundle, I'll move the Android L0002 bundle out of the streaming assets folder and put it back in a finally block, so other tests are never left broken. The test checks that logo 2 is the current logo, that nothing reports "Logo shows" or "panels in view", and that clicking options until CongratulationPanel appears still works. Then Continue and the next correct answer should show AndroidL0003 as the full logo, and none of the printed output may contain "exception". Failing soft with a blank logo is better than skipping the logo, because it keeps the numbering and the player's progress honest.

For lives, I'll start a game with five lives and note where LivesCount is. After one wrong answer, the LifeExplosion clone must sit exactly there, and the view must show four hearts. This new opening to the wrong-answers test plays its own game, so I'll call Engine.Reset() before the existing countdown part so it starts clean.

For the level-up, once logo 11 is showing after the panel, the test presses escape, waits for the main menu, clicks Play, and checks that LevelUpPanel is absent when the game loads. After that, the existing end-of-game checks continue. The menu test will compare full local positions of Shop, Settings and Challenges, expecting x of -220, 0 and 220 with zero y and z.